The state classes no longer compile. They import the Unity.Linq namespace, which the project apparently no longer provides, and they mark several methods as overrides that the base State probably does not declare. The rotate state also lights up the snap tool button instead of the hinge tool button. Both need fixing so the project builds and the toolbar shows the right tool.

In RotateState, LogSeriazlized, ShowCompxass and HideControltUI are declared as override, and the same holds for methods in PaintState. The State base class probably has no virtual members with these unclear names, which gives "no suitable method to override" errors. I could add matching virtuals to State, but that would spread these names into the base type. Dropping the override modifier is the smaller fix and keeps their bodies unchanged. The using for Unity.Linq goes from RotateState, RenderState and PaintState. System.Linq stays in RotateState, so any standard LINQ calls still resolve.

In LogSeriazlized, which sets up the state, the call to ToolBtnIsOn passes HotKeyID.SnapTool. It should pass HingeTool, the button I take to belong to this state. Every other line of that reset stays as it is. Nothing calls these methods through State any more, so I still need to check that their callers reach them on the concrete type. A test should check that entering the state turns on the hinge button.